Enemies of the Generic attack type never play their attack animation, so they never strike. Raycasting enemies swing only once, because the view that detects their hit stays off after the first hit window. Every attack type should attack every time.

Right now the attack routine in EnemySet fires "AttackTrigger" for MeleeWeapon and, after its own check, for RangeWeapon when a bullet object exists. Generic has no branch, so those enemies reach the attack state and do nothing. RayCasting has no branch either. I also understand that DisableAttackCollider switches the raycastCol object off after each hit window, and nothing here switches it back on. So a raycasting enemy would lose its hit detection after the first swing even if I only added the trigger. BossAI already turns the raycast view on before its jump, and I'll follow that pattern.

Generic can share the MeleeWeapon condition because it only needs the trigger. RayCasting gets its own branch that activates raycastCol.gameObject before triggering, which assumes raycastCol is assigned on those enemies. That still needs a check on the prefabs. Tests should pin down that a Generic enemy damages the player, and that a RayCasting enemy hits on its second and later attacks, not only the first.